The shop now opens its judge, modify and changing-room lists directly and builds its window modes by appending short codes. Two problems remain in the list menu. The changing room's equipment rows no longer shift their status texts. Merging one item's modifications into another also overwrites slots the source leaves empty.

The page-shift loop in MenuList moves each row's direct children. It then handles the texts under icon_status separately, but only when windowMode contains "equip". The shop no longer sets "shop_itemequip". It appends codes such as "Sei" to the current mode instead, so that check never matches and the nested status texts stay put while the rest of the row moves. I'll test for "SeiIchEim", which is probably the mode of the changing room's equipment list. I still need to confirm where "Ich" and "Eim" get appended. Matching plain "Sei" could also catch unrelated modes.

In the modify merge, the loop checks `aItem.modify != null`, which tests the array rather than the element. Every slot gets copied, including nulls, so a target's existing modification is wiped wherever the source is empty. Checking `aItem.modify[i]` fixes that. Tests should pin both cases: a merge where the source has null slots keeps the target's entries, and paging the changing-room equipment list moves the icon_status texts.